Deleting a prescription does not fully refresh the app's state. The intake history is rebuilt in the background without being awaited, and medicine reminder notifications stay scheduled for the deleted prescription. Deleting should finish the history update and bring reminders in line with the remaining intakes. Setup state carried over between uses should also start clean.

Today `Delete()` is synchronous. It calls `DeleteWithChildren`, invalidates future history, then calls `IntakeHistoryController.UpdateHistory()` without awaiting it. That method is probably async, so the update runs fire-and-forget, and any failure in it goes unobserved. Nothing reschedules alarms either, so medicine notifications for the deleted prescription still fire. I'll make `Delete` return a `Task`, await `UpdateHistory`, and only then call `NotificationController.Reschedule(ScheduleType.Medicines, AlarmScheduleReason.IntakesChanged)`. That way the reschedule sees the updated history. The view model wraps the call in `Task.Run`, and its lambda must return the task (`() => _prescriptionSetupService.Delete()`) so the wait actually covers completion. The interface declaration also needs the new signature.

Two smaller state leaks get fixed along the way. When the service is built for a user product, `_prescriptionId` is set to null so an old id can't linger. `CalculateFrequencyInfo` clears `StopWeekCycles` before repopulating, so recalculating doesn't duplicate entries. A test should check that `Delete` completes only after the history update and that a reschedule is then requested.